In the remote-help focus/stop test, the stopwatch that times the static return is named `stop`, which reads like a stop action or flag rather than a timer. Rename it so the code says plainly that it measures elapsed time. The test's behaviour must not change.

In RemoteHelpFocusStopTests, after the fresh viewer is set to viewing, the test starts a Stopwatch, reads the snapshot revision, and waits until `confirmed` equals that revision. It then stores the elapsed milliseconds and checks that the value is under 2000 while the frame count still equals `staticFrames`. The stopwatch variable is called `stop`. That name is misleading in a test about focus and stop behaviour, because `stop.Elapsed` looks like it refers to a stop event. I'll rename it to `watch`, which says what it holds.

This is a pure rename. The two uses are the `Stopwatch.StartNew()` declaration and the `Elapsed` read, so both must change together. The wait condition, the 2000 ms bound and the check message all stay exactly as they are. Other test files are getting similar naming cleanups at the same time. No new test is needed. The existing checks should simply still pass once it compiles.